Two operations in this core code check whether the first selected object is a rectangle and then treat the current draw target as one. When those are different objects, the operation fails or is skipped wrongly. It should act based on the draw target's actual type.

In both blocks, the guard tests `this.FristSelection.GetClassName()` against "SelbeZo.Objects.DrawRectangle". The body then casts `_items.DrawTarget` to `DrawRectangle` to read `Rmain`. The check and the cast are on different objects. If the first selection is a rectangle but the draw target is not, the cast throws inside the try. If the draw target is a rectangle but the first selection is something else, the operation is skipped without any sign. It could also fail if `FristSelection` is null while a target exists.

The smallest fix is to run the same type check on `_items.DrawTarget`, the object actually being cast. I am not rewriting the guard as a type pattern, because the class-name comparison is the style used here and that is not what is broken. Both blocks need the same edit. A test should make the draw target a rectangle while another kind of object is selected first, and check that the operation still runs against the target's rectangle.